In the ranking window, rows whose ranking entry is flagged off should show their plate with no text. That works when the row is first built or updated. It breaks when the whole window is hidden and then shown again, for example when the panel closes and reopens. The show/hide toggle turns on every child renderer of each row's plate, so rank, name, win, lose and point text comes back on rows that should be blank. After any show/hide cycle, text on a row should appear only when the row is in range, the window is visible and that row's entry is enabled.

Right now the per-row text visibility is decided in two places. When the rows are built, `enable` is ANDed with `flg`, so text on a disabled entry starts hidden. The per-item update path sets `fonttEnable = flg` and calls `SetVisible` on each of the five GameFont fields directly. Neither place stores that decision anywhere. `SetVisible` on the window then walks `m_SpriteItem[i].transform` and sets every child renderer's `enabled` to the row's `enable`, which depends only on `i < m_ItemNum` (in the first branch) and on `visible`. The text objects are children of the plate, so a hide/show cycle overwrites whatever the entry flag had set. That is the bug. The existing comment even says the child loop toggles the texts together with the plate, which is true but not enough.

The fix needs per-row memory of the entry flag. I'll add a bool array sized like the other per-row arrays (`m_SpriteItemNum`) and allocate it next to them. I'll set it wherever the flag is decided today: in the construction loop next to `enable &= flg`, and in the update path next to `fonttEnable`. Then, in both branches of `SetVisible`, after the child loop, I'll call a small helper. It computes `enable && m_FontVisible[i]` and calls `SetVisible` on the five GameFont entries for that row.

I could change the child loop itself to skip the font children, but the loop only sees Transforms. Telling font children apart from decorative sprites would mean type checks or comparing against the arrays, which is fragile. Running the loop as-is and then re-applying the font state on top is simpler, and it goes through GameFont's own `SetVisible`, which may handle more than a bare renderer flag. That needs a check, but using the same call the update path already uses keeps the two paths consistent. The cost is that the font renderers are toggled twice per call, which is harmless.

Edge cases: the helper indexes `m_FontVisible[i]` in both loops of `SetVisible`. Each loop bound needs a look to make sure it stays within `m_SpriteItemNum`, and `SetVisible` should not be reachable before the arrays are allocated. Rows at or beyond `m_ItemNum` get `enable` false in the first branch, so they stay hidden whatever their stored flag says. In the else branch `enable` comes from that branch's own logic, and the stored flag still masks it. When `visible` is false, everything hides regardless.

A test should build a window with one entry flagged disabled, hide the window, show it again, and assert that the disabled row's five texts stay hidden while its plate renders. Enabled rows should show their text, and rows past `m_ItemNum` should show nothing. A second case should flip an entry's flag through the update path, cycle visibility, and confirm the new flag holds.